When a catalog list fills in computed values on its records, such as grid totals or a row's sort position, every write goes through the normal property setter. That makes the record dirty and keeps an original value that a revert would restore. It also fires a property notification for each field. The record then looks edited to the editor and to the save and cancel commands, even though the user changed nothing. I need a way to set values in bulk that, on request, leaves the record clean and revertless, and that notifies the UI once at the end instead of once per field. The editor also needs to reset the dirty flag after a save. Rows need a place to hold their sort position.

Today the setter stores the new value, invalidates the segment bag, and raises PropertyChanged for the property. It also raises PropertyChanged for every field listed in MetaUpdating.UpdateFields, and raises a field-changed event when there is a MetaProperty and ActiveINFC is on. Before that, it presumably marks the record dirty and records the original in m_orgValues. IsDirty has a private setter, so nothing outside the record can clear it. The new editor view model has to clear it in SaveModel before it writes the entity, so I am widening the setter on both ObjData and IObjData. The list view model also needs a per-row sort slot. SortVal is a plain int property that is not stored, like ERecordFld.SortVal.

The problem is that derived values are written through the same path as user edits. A bulk fill therefore produces a dirty, "changed" record and a storm of notifications. I could add a second, silent setter path, but then every caller would have to choose the right one per field, and the conversion done in SetObjPropValueCasted would have to be duplicated. A bracket is simpler. BeginEdit snapshots IsDirty and the set of field keys already in m_orgValues, and while a snapshot exists the notifications are skipped. EndEdit(isChange, isNotify) closes the bracket. Without isChange it restores IsDirty and drops only the m_orgValues entries added during the bracket. The new values stay in place, so a later RevertChanges does not roll them back. With isNotify it raises a single PropertyChanged with an empty name, meaning "all properties".

There are several edge cases. Originals that existed before BeginEdit must survive, because a real pending edit has to stay revertible; that is why I snapshot the keys and not just a count. m_orgValues may be null, so the snapshot uses an empty set and the cleanup is null-conditional. EndEdit without a BeginEdit has to be a no-op. Nesting is not supported: a second BeginEdit would overwrite the snapshot, which I accept for now. SetObjPropError still runs inside the bracket, so error state stays current. The field-changed event is suppressed too, and EndEdit does not replay it. That seems right for non-changes, but with isChange set, listeners to RaiseFieldChanged miss the edits, and I should check whether the list code relies on them.

I am adding BeginEdit, EndEdit and SortVal to IObjData so the generic list and editor can use them without casts.

The test uses TaxFrmData. Setting the year through SetObjPropValueCasted with a decimal inside a bracket that ends with (false, false) must leave the new year in place, IsDirty and IsChanged false, and no notifications. RevertChanges must keep the new year. A second bracket with a real assignment, ended with (true, true), must leave the record changed and produce exactly one notification, with an empty property name.